When a Google Play saved-game snapshot fails to open, the cloud save only logs a warning. The save or load that asked never hears back, so callers can wait forever. A failed open should report failure to whichever save or load requested it.

Today `SavedGameOpened` in `GooglePlayCloudSave` handles only a successful status. On any other status it writes "Error opening game" via `Debug.LogWarning` and returns. The pending save or load callback is never invoked, so a caller waiting on `Save` or `Load` is left hanging. The class already knows which operation is in flight through `m_saving`, and it already has failure paths for snapshot writes and reads. The simplest fix is to route an open failure into `OnSaveSnapshotFailed` or `OnLoadSnapshotFailed`, passing the status text, rather than adding a separate failure channel. I'll also update the comment that says open failures are only logged.

The device test should use the fake `SavedGameClient` to force `OpenStatus` to a failure such as `TimeoutError`. It then checks that `Save` reports `success == false` and that `Load` returns null data. It must reset `OpenStatus` to `Success` in a finally block so later tests aren't affected. It is probably worth a look at whether those failure handlers clear the in-flight state properly.